The strongly typed row for the ZdoSpakPozKompletacja result no longer builds. Its accessors for Spakowano, Problem, Problem_IloscNaMagazynie, Zweryfikowano, InBasket, IloscWKompletacji and Pomijaj name the row's backing table under a different field name than the rest of the same row class uses. Until the class agrees on one name, nothing that uses the data set compiles. The screens that read packing positions need these properties to work as before: the same columns, the same casts, and the same StrongTypingException with its Polish message when a value is NULL.

The row class ZdoSpakPozKompletacjaRow is a partial class nested in SubiektGTDataSet. In this part, the constructor casts this.Table to ColumnMap and stores it in a private field named tableZdoSpakPozKompletacja. Every typed property here reads and writes through that field: Spakowano, Problem_IloscNaMagazynie, Problem, Zweryfikowano, InBasket (backed by WKoszykuColumn), IloscWKompletacji and Pomijaj. Each getter wraps the cast in a try block and turns an InvalidCastException into a StrongTypingException.

Another part of what is probably the same row class reaches the table through this.columnMap. That part holds dok_Id, NrKuwety, ZewnNrZamowienia, dok_MagId and ob_Id, and its error text names the 'ZdoSpakPozKompletacja' table. Partial parts share one set of members, so one part names a field that does not exist under the name the other part declares. That alone is enough to break the build. The field's type is ColumnMap, and the data set keeps a ColumnMap instance as one of its tables. That makes columnMap the natural name, and it is the one the other part already uses.

I could go the other way and rename the other part back to tableZdoSpakPozKompletacja. That would mean touching more accessors in a file that is already being edited to drop the method-call form of the column getters. It would also keep a name that no longer matches the type. I choose to rename the single declaration and its seven users here, so the whole class reads through columnMap. I do this even though the GarleLorGT_UprawnieniaPobierzKompletacjaRow row is moving the other way, to a long table-named field. What matters is consistency inside each class, not across row classes. I leave that row alone.

Nothing about behaviour moves. The constructor still casts this.Table, so a row built on some other table type would fail there just as before. The getters still cast to bool, int or decimal and keep their exception messages word for word. InBasket still maps to WKoszykuColumn, despite the differing names, because callers depend on the property name. The setters still assign straight through the indexer. Every property here reads a column as a property (SpakowanoColumn and so on), not as a method. That matches the form the other part is switching to, but I still need to confirm that ColumnMap exposes all of these, PomijajColumn and WKoszykuColumn included, as properties.

Outside this file, nothing else should refer to tableZdoSpakPozKompletacja once this is done. I plan to search the project for the old name, in case a further partial piece or a helper still uses it. I also need to check that no second declaration of columnMap exists in another part. If it did, the rename would trade one compile error for a duplicate-member error.

A test should first pin down that the data set compiles and that a row can be created through the ColumnMap table the data set adds. It should then set and read back each of the seven properties and get the same values. Finally, leaving a non-nullable column as DBNull and reading it should raise StrongTypingException rather than InvalidCastException. One such case is enough for Spakowano, and one for IloscWKompletacji covers the decimal path.